When a launch card's pulse output is wired only to ordinary components, it never starts sending. Sending only starts when the output feeds another launch card, which is backwards. A card should send on its own when nothing downstream is a launch card. When a downstream launch card exists, that card should handle the launch instead.

In SolveInstance, the component checks the recipients of Params.Output[0]. It starts the sending Task only if at least one recipient's parent DocObject is an ILaunchCard. So a standalone card, or one chained only into regular components, never sends. A card chained into another launch card sends, even though the downstream card is supposed to take over the launch. The intent is the reverse. The pulse output is always set, and a downstream ILaunchCard reacts to that pulse and launches this card itself. This card should only start its own task when no such recipient exists.

The smallest fix is to negate the existing Any() test and leave the recipient filter as it is. I also rewrite the comment so it states the corrected rule. The trailing null filter is redundant, since any recipient that passes the predicate is already non-null, but it does no harm. Other files that handle the pulse on the downstream side probably need a matching look, to confirm they really perform the launch.

Tests should cover three cases. With no recipients, the card sends. With only non-card recipients, it sends. With any ILaunchCard recipient, it does not send, but the pulse is still set.